When the ROM is expanded, both Interleave export actions show the error "拡張ROMのInterleave書出しはサポートされていません。" but still go on to export. The result is a broken or misleading file. After the error, the export should stop and write nothing.

Two Interleave export handlers check Project.bExpanded and show a MessageBox saying Interleave export is not supported for expanded ROMs. Nothing stops them after that. Execution falls through to ChecksumCorrect() and then allocates ROM_Interleaved with Project.ROM_SIZE_NO_HEADER and keeps going with the interleaving. For an expanded ROM that buffer size probably does not match the data, so the output is likely truncated or the copy fails. ChecksumCorrect() also runs as a side effect the user did not ask for. The fix is an early return right after the message box in both handlers, so the guard actually guards.

I'm keeping the existing check and its message as they are and only ending the method. Adding interleave support for expanded ROMs would be a separate feature. A test should confirm that with bExpanded set, neither export writes a file or changes the checksum. It should also confirm that non-expanded ROMs export exactly as before.